The fallback member of the item category enums is being renamed from `NONE` to `None`, to match the PascalCase used elsewhere. This parser in `CreateResultGetItemModel` still refers to the old name, so it will not compile once the rename lands. It needs to use the new name and keep its current fallback behaviour.

Right now the constructor reads the "main_category" and "sub_category" strings from the JSON. It checks each one with Enum.IsDefined against ItemModel.Category and ItemModel.SubCategory. A defined name is parsed into the enum, and anything else falls back to the NONE member. Once the enum member is renamed, those two fallback references stop resolving. The explanatory comment would also name a member that no longer exists. The fix is just to point both fallbacks, and the comment, at None. I'm not changing the IsDefined/Parse logic.

One thing I should keep in mind is that matching is case-sensitive on the exact enum name. If the server ever sends the literal string "NONE", it used to parse to the fallback member, but after the rename it will fail IsDefined. It still ends up at None, just by a different route, so the result is the same. A null category string probably makes IsDefined throw, and the rename doesn't change that. Other references to the old member name across the project still need a search. A small test should pin that unknown strings map to None and known names parse correctly, for both main_category and sub_category.